In the work-area code duplicate check, the local variable that holds the matching row is called `setNewWorkAreaCode`. That name reads like an action or a new value, not a lookup result, so the check is confusing to read. It should have a name that says it is the existing work area that was found.

The method looks up a Project_WorkArea row with the same ProjectId, WorkAreaCode and InstallationId. It skips the row whose WorkAreaId equals the id passed in, so an edit does not clash with itself. If any row matches, it returns true, meaning the code is taken. The logic matches the comment above it: codes may repeat across installations or projects, and on add the caller passes an id that no row has. The only problem is the variable name. `setNewWorkAreaCode` suggests the code is being assigned, when the variable really holds a conflicting existing record.

I'll rename it to `workArea`, in both the declaration and the null check. The query, the predicate and the true return stay exactly the same. The rest of the method is probably unaffected, but I'll check that nothing further down still uses the old name. No test needs to change; existing duplicate-check tests should still pass as they are.